Offline tests that start from a fresh boot cannot reach the den. After login the hub queues the journal, daily spin and daily gifts windows, and they cover the HUD. The den tab and pet shop tests need these windows closed the way a player would close them, so the tests can go on from the hub.

Right now the shared test helpers have `Wait`, which runs `Player.RunUntil`, and pet-adoption helpers, but nothing clears the windows that login puts in the hub. These windows (UI_Window_JamaaJournal, UI_Window_DailySpin, UI_Window_DailyGifts) don't all appear at once. Each one closes the windows open before it, so closing the current one once and moving on is not enough, because another may still arrive. A single wait for one known window would be fragile for the same reason.

So I'll loop frame by frame. On each frame I look up each id with `AJPWWindowManager.GetWindow`, close the last of them that is open, and step the player. I stop only after 120 quiet frames in a row, about two seconds, or at a hard cap of 1800 frames so a stuck window can't hang the run. The new den tabs and pet shop tests call this right after `ScreenWorld.Boot`. Those tests pin it down: the den button and the customize mode have to respond once the helper returns.